Several game behaviours are wrong. The gold score for an exact amount such as 60 billion can show a stray extra digit instead of "60B". Stopping the coin animation leaves the flying coins on screen. Changing the background leaves effects from the previous background switched on, such as snow. The bullets never take the sprite that matches the chosen background. Two settings messages arriving before one frame need to be applied oldest first, each only once. These faults are visible to players, so the test suite should pin down the correct results.

TransUnit works in float. It multiplies value * 1f by a power of ten and calls Mathf.CeilToInt, so an exact 60 billion can land just above a whole number and round up by one unit in the last place. The existing test dodges this by checking only that the score text starts with "60" and ends with "B". I want decimal arithmetic with Math.Ceiling, so exact amounts stay exact. The test can then assert Equal("60B") outright.

In bgController, ChangeBg calls ReplaceSprite with bulletSprits[4] whatever the index is. ReplaceSprite also sets only spr1 and spr2 and ignores its second sprite. The fix is to pass bulletSprits[index] and loop over spriteRenderers to set the bullet sprite. The effects are only ever switched on, so snow survives a later ChangeBg(9). Switching cloud, snow, stone and line off before choosing the new set is simpler than tracking the previous background. For the test, I assume the first two SpriteRenderers from GetComponentsInChildren are the two halves. That order probably holds but is worth confirming. Every renderer after those two should then carry bulletSprits[2] for the "xueyuan" case, and snow should be gone after ChangeBg(9). The download test should first confirm that the default background2 is "xiagu". That way the later swap to the downloaded image is a real change.

The coins come from PrefabPool and are never parented to parentOfCurrency. So when StopAni destroys that parent, the coins stay active. I plan to parent each coin in the getter. BoombToCollectCurrency has to recreate the parent when it is null, or the next burst would parent to a destroyed object. The test should take gold, stop, expect no active "collectGold(Clone)", then take gold again and see three coins. A pool-level test should confirm that a collectGold created with CreateWithBack returns after its lifetime, like baozha.

For the messages, the test sends a "7:3" variant through AndroidToU3dCallBack, then the plain settings through Play.Send, in the same frame. Before the frame the state must still be Pause; after it, Runing. After transfromGameState(3) and another frame the state must be Pause again, which shows no message was applied a second time. I still need to check how the handler queues messages.